The poison skill effect deals fewer damage ticks than its duration should allow, and the count changes with frame rate. Each tick resets the accumulator and throws away leftover time, and a tick due on the last frame can be lost. The effect should apply damage at a steady rhythm for its whole duration.

Right now OnUpdate adds deltaTime to m_time, and only while m_time <= m_duration does it add to m_damageTime. When m_damageTime reaches damageTickTime it is set back to 0f and SetDamage fires. Resetting to zero drops whatever went past the threshold, so each real interval comes out slightly longer than damageTickTime. Over a full duration that drift can cost a whole tick, and more of one at low frame rates. Also, the frame that pushes m_time past m_duration takes the else branch and stops without checking for a tick, so a tick due on that frame is never applied.

I'll subtract damageTickTime instead of zeroing, so the leftover time carries into the next interval. I'll also always accumulate and check for a tick before checking m_time >= m_duration and calling Stop. That lets the last frame still deliver its tick. With large frame spikes this still fires at most one tick per frame and carries the surplus forward; a loop would catch up faster, but I'd rather not stack several hits in one frame. A test should step frames at an uneven deltaTime and check that the number of SetDamage calls matches the duration divided by damageTickTime.